Settings are only read from storage when the settings page's Loaded handler runs the load command in code-behind. The view model depends on its view to become usable, and any other consumer, such as a test, has to start loading by hand. The settings view model should load the stored settings on its own once it is created. The page should carry no logic. The status messages for load and save outcomes should also appear in Vietnamese when the UI culture is Vietnamese, matching how the rest of the launcher reports status.

Today `SettingsViewModel` exposes `LoadAsync` as a relay command. The constructor only wires up the localization and theme services and the language list. The page's code-behind hooks `Loaded` and awaits `LoadCommand.ExecuteAsync(null)` when the DataContext is a `SettingsViewModel`. The settings therefore arrive only if the page is shown and its DataContext happens to be set at that moment. The load logic already sits in a try/catch that turns cancellation and other exceptions into `StatusMessage` text, and the save path does the same. All of those messages are hard-coded English.

I want the view model to own its initialization, so I'll start `LoadAsync` from the constructor as fire-and-forget. Because it catches `OperationCanceledException` and every other exception and writes them to `StatusMessage`, nothing can escape as an unobserved task fault. I'll write that reasoning next to the discard so the `_ =` doesn't look careless. Once nothing outside calls it, the command wrapper has no purpose. `LoadAsync` becomes a plain private method with `cancellationToken` defaulting to `default`. The page's `Loaded` handler goes away, and its summary comment changes to say the page is pure markup.

Starting async work in a constructor has a consequence: callers can no longer await the load. The shell test that awaits `LoadCommand` needs another signal. I'll have it wait until `SaveCommand.CanExecute` reports true, on the assumption that Save stays unavailable while loading is in progress. That assumption is worth checking against however `PageViewModelBase` tracks busy state. That test should pin down that the stored "sakura" scheme shows up as "rose" without any explicit load call, and that a language change followed by save still works. One more edge case: the load now runs even when the page is never displayed. That is harmless, because it only reads settings and sets properties.

For the messages, I'll add a small private static `Localize(english, vietnamese)` helper. It picks Vietnamese when `CultureInfo.CurrentUICulture.Name` starts with "vi" (case-insensitive) and English otherwise. I'll route the load-canceled, load-failed, saved, save-canceled and save-failed messages through it. Exception text stays appended as-is. The HomeViewModel is getting the same treatment for its profile, version and account errors, so the approach stays consistent across pages. I'm not putting these strings through the localization service's resource lookup for now. The pairs are few, and the culture check is enough until the strings move into resources.

The save path applies the language before it sets "Settings saved.", so that message probably already comes out in the newly chosen language, if `ApplyLanguage` sets the UI culture; I should confirm that. I'll also rewrap the long comment about normalizing old color scheme names. Its meaning stays the same.